The dockable menu only shows Selectie, Updater, Login and Over. The Artikel informatie and Bestellijst genereren commands never appear, so users cannot open them from the menu. There is a second problem too: apart from Selectie, every item is wired to the Selectie command, so clicking Updater, Login or Over runs the selection command and not the one on the label. The menu should list all six commands in this order: Selectie, Artikel informatie, Bestellijst genereren, Updater, Login, Over. Each item should show its own translated text and launch its own command.

Each DockableMenuItem is built with four arguments: an id, the display text, the assembly location and the class name of the command to run. The comment says the id is the command's full type name. Only Selectie is built fully correctly. ArtikelInformatieMenu has the right id but reuses sSelectieMenuText and points at Commands.Selectie. BestellijstGenererenMenu is worse: it copies the ArtikelInformatie id, the Selectie text and the Selectie class. Updater, Login and About have the right id and text but the wrong class name, Selectie's. On top of that, only SelectieMenu, UpdaterMenu, LoginMenu and AboutMenu are added to MyGroup. The two article items are built and then dropped.

The cause looks like copy-paste. The first constructor call was duplicated and only partly edited. I could add a small helper that builds an item from a type and a text key, which would stop this from happening again. But the existing code writes each item out in full, and the fix is small, so I'll keep that style. For every item I'll make the class name the same type as the id: ArtikelInformatie, BestellijstGenereren, Updater, Login and Over. I'll also give each one its own text variable, sArtikelInformatieMenuText and sBestellijstGenererenMenuText for the two new ones. Then I'll add the two article items to MyGroup right after SelectieMenu, so the order becomes Selectie, ArtikelInformatie, BestellijstGenereren, Updater, Login, Over.

For this to compile, sArtikelInformatieMenuText and sBestellijstGenererenMenuText must exist in this method. The other text variables are probably filled from LangResource.sGetText with keys like Alg_MenuTextTU…, so the new ones should follow that pattern. The keys Alg_MenuTextTUArtikelInformatie and Alg_MenuTextTUBestellijstGenereren probably need checking in the language resources. Commands.BestellijstGenereren must also exist as a type, or typeof will fail.

One edge case matters: the launcher may key items by id. While BestellijstGenererenMenu carried the ArtikelInformatie id, adding both items would have produced two items with the same id. Fixing the id first avoids that collision. Nothing else about the group changes. The assembly location is still shared by all items.

A test should call CreateDocableAplicationMenus and assert several things. There is exactly one group. Its items' class names, with the CALVOTRO.Commands. prefix removed, are the six commands in the expected order. Every item's Id equals its ClassName, which catches this copy-paste bug. Each item's Text matches LangResource.sGetText for its own key. The assembly path is spot-checked on the first item.